Many source files in the Business project carry `using` directives for namespaces they never use. These include report sub-namespaces, Utils, Model.Dapper and assorted DAL/Model namespaces. They clutter the headers, hide real dependencies and make it hard to see what each file needs. Remove these directives across the project so each file imports only what it uses, with no change in behavior.

This file sits in `Business.CommonBusiness`. Its header imports seven sub-namespaces that it does not use: `BaoCao_v4_dayphu`, `BaoCao_v4_TieuChiCD`, `BaoCao_v4_TieuChiKhacPhuc`, `BaoCaoLamSang`, `BaoCaoUVSS`, `NiisBusiness`, `Business.Util`. It also imports `Model.Dapper`, `Model.ThongKeBaoCao` and `Utils` without using them. I'm dropping those and keeping what the body still needs: `Business.Business`, `BaoCao`, Dapper, `Model`, NPOI's `XSSF.UserModel`, and the System namespaces including `System.Linq` and `Threading.Tasks`. The redundant `using Business.CommonBusiness;` inside the same namespace is harmless, so I'm leaving it.

I'm doing the same cleanup in many other files at once. The risk is an extension method or type that resolves only through a removed namespace. Such a method would fail to bind, or a name could lose a candidate and then resolve differently. The check is a clean build of the whole solution with no new errors. After that, spot-check the report and export paths to confirm nothing changed.